"Speichern unter" in the project masks does nothing useful today. The project data source only offers the project list, the header fields and the name check, so the mask has no way to copy a project and leaves the action out. Users need to save an existing project under a new name and get a full, independent copy, including every table that hangs off the project. The copy must succeed completely or not at all. It should report progress, be cancellable, and take over the description and editor the user enters for the copy.

Right now the dictionary the data source hands to the mask holds only "Zeilen", "Quellfelder" and "Pruefen". The class summary states plainly that the core has no way to copy a project, and that a missing path means the mask omits the action. "Speichern unter" therefore stays dead, even though `KopiePruefen` already validates source and target names. What is missing is the copy itself. The mask probably also needs a way to write the administrative fields for the new project. I expect the mask looks up both under the names "Duplizieren" and "Verwaltungsfelder", but I still need to check the signatures it expects: a delegate taking source, target, an `IProgress<KopierStand>` and a `CancellationToken` and returning `Task<int>`, and one taking name, description, customer and editor.

For the copy I don't want a hand-written list of project tables. It would go stale whenever an installation adds a table. So I read the schema. `sqlite_master` gives the tables and `pragma_table_info` the columns. `pragma_foreign_key_list` gives foreign keys that point at a table's `ID`, or that name no target column. A table takes part if it has an `ID` column and a project column, meaning either `ID_Projekt` or a foreign key onto `Tab_Projekt`. `Tab_Projekt` itself is copied first with `INSERT … SELECT`, with every column except `ID` and `Projektname`, and the new name goes in as a parameter. Each child row is copied one at a time through `INSERT … SELECT … WHERE ID = ?` so I can record the old id against the new one. All of it runs inside one `DbVorgang`, and only the final `Commit` makes it visible. The work sits in `Task.Run` so the UI thread stays free.

Copying rows is not enough on its own. A copied row that referenced another project row would still point at the original project. So in a second pass I rewrite the references. For each column I find the target table through `Verweisziel`. A foreign key wins. Failing that, for `ID_X` I try `Tab_X`, then `Z_X`, then a small table of abbreviations (`ID_SP`, `ID_Kessel`, `ID_PUFFER`, `ID_Solar`) whose names don't follow the pattern. Only values that appear in the old-to-new map are replaced. Anything else, such as catalog or master data ids, is left as it is. That is the reason for remapping by value instead of blindly, and it also covers references within the same table.

Edge cases. If `KopiePruefen` rejects the pair, I return 0 without touching the database. Duplicate source names resolve to the lowest `ID`. Tables with no copied rows, or reference maps that are empty, are skipped. A value that is not a `long` (NULL, text) is left alone. The project column is never remapped. Cancellation is checked per table, per rewritten row and once more before the commit, so a cancel throws before `Commit` and the vorgang is disposed without committing. I expect that rolls back, but that still needs confirming. Progress is reported as (index, count, table name) and then a final (count, count, "").

For the administrative fields, `Tab_Projekt` has `Beschreibung` and `Bearbeiter` but no customer column, so the customer argument is accepted and ignored. I update by trimmed project name. Zero affected rows means the target is missing, and an exception becomes a failed-write result carrying its message instead of propagating. The class summary has to be reworded, because copying now exists while variants and packages still don't.

Tests should cover several things on a small SQLite database. The copy gets a new id and carries over the header columns. Child rows through both `ID_Projekt` and a foreign key are duplicated under the new project. References between child tables, including the abbreviated names, point at the copies, while catalog ids stay unchanged. A rejected name returns 0 with no new rows. Cancelling mid-way leaves no trace of the copy. The field update should give Geschrieben for an existing name and ZielFehlt for an unknown one.